In the daily reward menu, the helpers that compute the progress bar percentage and the reward counts take a parameter called "level", yet the value passed in is the index of the daily reward day. That misleads readers into thinking these relate to game levels. Rename them so the code reads as day-based, with behavior unchanged.

In DailyRewardMenu, OnLoad passes UserInterface.Instance.LastDailyRewardIndex to GetProgressPercentForLevel to set ProgressBar. GetRewardCount switches on a parameter called level to choose among the DailyRewardDayN balance values. The doc comment and the OnLoad comment both describe the input as a day index, where indices 0 to 3 have their own values and 4 and above repeat the fifth day. The only thing named "level" is the identifiers, and they conflict with what the value actually is. So I'll rename the parameter to dayIndex in both methods and rename GetProgressPercentForLevel to GetProgressPercentForDay, updating its single call site in OnLoad.

This is purely a naming change. Every switch case and return value, including the 0.205f for day 0, stays exactly the same. Because the method is private, renaming it affects only this file. I still need to check that nothing else in the project reaches it by name, for example through reflection or a string-based message. A test, if one exists, should confirm that each day index still maps to the same bar percentage and the same reward counts, and that indices from 4 upward still give the full-bar and fifth-day results.